The arrangement item type enum is being reworked across the project, and the MoveDown operation still refers to the old member names for the row separators and the placeholder type. It must follow the new type vocabulary, as MoveLeft and the DC-link helpers do, so the code builds and moving items down keeps its current rules.

MoveDown refuses selection of two item types, listed in _notSupportedTypesForSelection, and IsMovementPossible treats those same two types as the row's splitters. If the current row contains any, it counts the row's other items, skipping Clearance and a catch-all type, then subtracts one for the selected item. The move is allowed only if that count stays above zero. A row without splitters may always be emptied. The enum members these checks name, MainSwitch, GridFilter and Other, are being replaced, so MoveDown has to use Splitter and BasicLineFilter in both places and Unknown in the count. MoveLeft makes the same switch for its selection and left-side lists.

I keep the logic exactly as it is and only retarget the type names. The selection list and the splitter filter must name the same pair, or a row could be judged by a type the user can still select. Tests should check three things. A row with a splitter and only one other real item blocks the move. A second real item allows it. Clearance and Unknown items do not count as real items. Selecting either splitter type should still be refused.